The race tests only check the wipeout count in the end-of-race stats. They never check that each kind of crash is recorded against the player's profile by cause of death, or that the running total matches. The race scene also starts with no player set up at all, so nothing profile-related can be asserted. I want the tests to run against a real player and to confirm that a box collision, a head hit and a death point each add to the right death counter.

Right now the RaceScene constructor clears PlayerModel.instance, so a race runs with no player profile. The crash test then only asserts that the stats report three wipeouts. To check per-cause death tracking, the scene needs a real player, so I'll construct a PlayerService and call CreateNewPlayer with throwaway values: the names "Rider" and "Yak", Norway, no skin items, and white for the hair, skin, fur and bone colour classes. I'm supplying every colour class up front because creation probably reads each entry. Once a real player exists, code paths that apply the player's skin will probably run during the race. That is why the Player and Yak crash parts will get a SkeletonAnimation, with its renderer disabled as the old MeshRenderer was, plus a SpineSkinController instead of a bare MeshRenderer. I still need to check whether anything else dereferences player state during setup.

The crash test already produces one box collision, one head hit and one death-point wipeout before the finish trigger. I'll extend it to assert PlayerModel.PlayerDeaths for Death.BoxCollision, Death.HitHead and Death.Deathpoint together with PlayerModel.TotalDeaths, comparing them as a single tuple against (1, 1, 1, 3). This pins down both the per-cause attribution and that the total agrees with the wipeout count. Because every scene creates a fresh player, earlier tests should not leak counts into this one.